The page browser form reads the selected tab's name through an explicit Control cast, even though the selected tab page already exposes Name. This clutters code that is meant to be read and maintained. The casts should go, with no change in behaviour.

In RefreshTree and in two handlers further down, PageBrowserForm takes the current tab name by casting tabControl.SelectedTabPage to Control and then reading Name. The tab page is already a control type, so the cast is probably an upcast and adds nothing. The same name comes back without it. Leaving the cast in makes readers wonder whether the member is hidden or shadowed, and that doubt is worse next to the hash-based switch on tabName in RefreshTree.

I drop only the cast and keep the local variable and everything that uses it. I still need to confirm that the tab page type doesn't declare its own Name that would resolve differently from Control.Name. Other forms get the same cleanup of redundant Control, GridView and string casts, so this file should match them. No new behaviour is wanted, so a test only needs to pin down that switching tabs still refreshes the tree for the right group type.